Several stock bills behave wrongly, and the stock tests do not catch it. A stock count should take each item's latest book figure, price its lines and keep zero-count rows. It should still show counted quantities in the colour/size matrix, and it should add uncounted items at their own price. The loss bill from an approved count should carry the count's prices. A transfer with no receive date should offer today. A sales bill should check for stock shortage without the user picking a warehouse. The stock tests need to describe this behaviour so that it stays fixed.

In several places the stock tests would pass only because the fixture is too kind. The Materiel_Stock_Check seed has one row per item for today. So nothing shows whether the count reads the latest dated book figure or sums or mixes older ones. I want an older row for materiel 1, colour 1, size 1 with 7 in front of today's 5. Then the approval assertion "1/1/5/5/0" only holds if the latest date wins. The 9 for materiel 3 on the day before already hints at dated rows, so this fits the data the table is built for.

The move-in test sets FReceiveDate to a fixed December date and checks that the prompt echoes it. That is the easy case. The case users hit is a bill saved with no receive date, and there the dialog should open on Today and not on an empty or minimum date. I plan to clear the value and assert Today for the shown date. The following step, which enters 25 December through frmGetReceiveDate, stays as it is.

For the count-input loading test, materiel 3 comes through with a price of 0. That is wrong, because a detail row with no bill price should get the item's own price, which is probably 20 in the base data. Loading should also fill the DynInputGrid matrix. With the current sum row on materiel 3, the colour 1 row in the FSize_1 cell should read 2. If I only checked the DetailSaveGrid, a matrix that is out of step with the saved detail would slip by.

Approval with uncounted stock needs two edge cases it lacks. One is an item in the check records that is not on the bill. I plan to insert materiel 11 at price 10 with 6 on the book for colour 2. When the user answers Yes it should appear as 11/2/6/0/-6, with a margin of -60 in DetailSum, so it is valued at its own base price and not at some bill price. The other is a counted line of zero with zero stock, {1, 12, 0, 0}. It must survive the No path, which is why the detail count becomes 2. It should also land in Bill_StorageCheck_Detail as 1/12/0/0/0 and not be dropped as empty.

The loss-bill test expects price 10, which looks like the base price. But the count was entered at 50, and the loss should be valued at what the count says, giving -3 at 50 for -150 and, after the recount, 1 at 50. The recount itself goes behind the bill's back: it updates Bill_StorageCheck_Detail with SQL and calls RefreshData. That never uses the matrix path a user takes. I plan to put the bill into Edit, raise a grid item change on the DynInputGrid colour 2 row, FSize_1, set it to 4, and Save. Then the detail the approval reads has come through the real editing code.

Last, the shortage test sets FStorageID = 1 by hand on BatchSaleOut. That hides whether a new bill gets a usable warehouse at all, and the plain SaleOutput till bill is never tried. I plan to take the template from the setting tuple. The three prompt settings stay on BatchSaleOut, and the "0" case, which must refuse with an OK message, moves to SaleOutput. I will drop the manual storage, so the tests show that the default storage is enough for the check. The till and pay test changes alongside this are separate. None of these new assertions should depend on them, though the shared fixtures still need a look so the extra Materiel_Stock_Check row does not upset other suites.